The test helper can only run the game in a separate process to completion and collect its output afterwards. Sync tests need something more: a hosting game kept running in the background while the test process joins it. The tests must also know when the host is ready, and they must be able to stop it afterwards.

Right now Game.Run builds a ProcessStartInfo for dotnet with the GameHost assembly and the given arguments. It starts the process, reads all of standard output, waits for exit and returns the text. That blocks until the child finishes, so a test can't talk to it while it runs. I'll move the process setup into a Launch method that returns the Process. Run then becomes Launch followed by the same read-and-wait, so its behaviour stays the same.

For readiness I'll add WaitFor. It reads lines until one contains the given text, such as "[Game] Hosting on". Polling a port or sleeping would be guesswork; the host's own log line tells me exactly when it's listening. Once the line is found, I keep draining the rest of the output asynchronously so the child can't block on a full pipe. If the stream ends first, it throws, naming the missing text, instead of hanging. Callers own the Process and kill it in a finally block. A test should check that a host launched with --host reaches the line and that a client can join it.